Starting an event whose root node has no narration to activate currently crashes, because the code goes on to load a sprite from the active node. An event that ends while no character is interacting also crashes in the scavenge end-of-event check. These events should exit quietly instead of throwing, so a malformed or empty event does not break the game.

In both entry paths of RootNode, after ActivateFirstNarration, the code reads ActiveNode.SpritePath, passes the icon to _uiWindow.SketchTransitions.LoadNewSprite, and calls UpdateDisplayedContentOnNarrationNode. If ActivateFirstNarration leaves ActiveNode null, that first dereference throws. Probably this happens when the event has no narration child, or none qualifies. Separately, the scavenge check near the end of the event reads _interactingCharacter.IsAlive, and an event started with no interacting character would throw there.

I plan to return right after ActivateFirstNarration in both places when ActiveNode is null. That is better than null-conditional access on SpritePath, since there is nothing sensible to draw or update. I also plan to guard the scavenge condition with a null check on _interactingCharacter, so the death and loss logic runs only when a character exists. One thing still needs a look: whether the early return should also close the UI window or tell the TodoManager, so the event does not sit half-open. Tests should cover an event with no narration and a scavenge-mode event ending with a null interacting character, and both should complete without throwing.